Three pieces of data set and module behaviour have no test coverage. Assigning an element to a data set by index, when it has the same tag as the element already there, must replace that element in place and not grow the set. Freshly constructed multi-frame secondary capture images, both single-bit and grayscale byte, must write their correct SOP Class UID. A new, empty objects-state module must pass validation and record its own module name when serialized. Regressions in any of these would slip through without failing a test.

Only test code changes here, so I am pinning down behaviour that should already hold, not fixing anything. The existing tests in this fixture cover reading back element data, for example that a missing tag gives null. Nothing yet checks the indexer setter on DicomDataSet. The case I care about is assigning at index 0 an element whose tag matches the one already there, 0x00100010. The count has to stay at 2 and the stored object has to be the same instance I passed in, so I use AreSame rather than equality. An implementation that appends, or that copies the value into the old element, would then fail.

For the secondary capture IODs I want one parameterized test rather than two near-copies. I create each type through Activator.CreateInstance, cast it to DicomIOD, call ToDataSet(false), and read tag 0x00080016. SCMultiFrameSingleBitImageIOD must give 1.2.840.10008.5.1.4.1.1.7.1 and SCMultiFrameGrayscaleByteImageIOD must give 1.2.840.10008.5.1.4.1.1.7.2. Both types need a public parameterless constructor for this, which is probably the case but is worth a look.

For MvObjectsStateModule I fill BinarySegmObjects and ObjectInfos with empty arrays, because I suspect validation would complain about nulls. TryValidate should then return null. The module name read back through DicomTag.ModuleName may come out as a string or as a string array, depending on how the multi-valued element is stored, so I normalise it before comparing it with "MvObjectsStateModule". This needs two more usings: Welsario.Dicom.Lib.Modules and Welsario.Dicom.Lib.Modules.ObjectsStateManager.